Lost communication with the controller is reported through several different connection status values, such as NO, DISCONNECTED, Error, COMPORT and Failed, depending on which screen or routine caught the failure. Anything that reads the status, including the status text in the UI, cannot reliably tell that the link is down. Every screen should report a lost link with the same single status value.

In this form's handler for serial and device failures, the TimeoutException, InvalidOperationException, IOException and UnauthorizedAccessException cases all do the same things. Each shows pnlEM1Error with the generic "Error occured while processing the data." text, logs the message with the form name, and sets objCommonDataBo.Status to ConnectonStatus.NO. Other screens set DISCONNECTED, Error, COMPORT or Failed for the same kinds of failure. At least one place shows the status to the user through Status.ToString() with underscores replaced. So the same lost link appears under different names, and a check against any one value misses the others.

I am settling on one value, Offline, and using it everywhere a link failure is recorded. I am not mapping the old names onto each other, because keeping several names for one state is the cause of the problem. In this file only the assigned value changes. The error panel, the message text, the logging and the general Exception handler that follows stay as they are. The enum itself needs Offline, and the old members probably need to go or be retired. Any remaining comparisons against NO, DISCONNECTED, Error, COMPORT or Failed still need a look so they do not go quietly dead. A test should force each of the four exception types and assert that Status ends up Offline.